Saving a service-planner customer appointment a second time from the same object does not behave correctly. After an insert or update, the object keeps a checksum that probably no longer matches the stored row, so the next save of that object can be rejected as a conflicting change. On top of that, appointments read from the database are treated as if their date, shop or status had changed, so the overlap check runs even when nothing relevant was edited. Users should be able to save, edit and save again without false rejections.

The data-reader load path sets OriginalCustomerAppointmentDateTimeProperty, OriginalCustomerAppointmentStatusIDProperty and OriginalMaintShopIDProperty from their own current values. Those properties are still empty at that point, so the assignment does nothing and the originals keep their defaults. CheckUpdate feeds them into Function.GetChangeState, and the comment there says an unchanged appointment is never checked for overlap. With empty originals, every loaded appointment looks changed, so the overlap check always runs. The fix is to copy the loaded date, status ID and shop ID into the original fields.

CheckUpdate also compares OriginalMaintShopIDProperty with MaintShop and the original date with CustomerAppointmentDateTime, going through the public properties. The shop comparison should probably be ID against ID, so I'm switching it to ReadProperty(MaintShopIDProperty). I'm reading the date with ReadProperty(CustomerAppointmentDateTimeProperty) as well, so neither value passes through getters that may do authorization or formatting. I'm leaving the status argument as it is.

For the checksum, the Crc32 loaded at fetch time describes the row as it was then. After the insert or update stored procedure runs, the row has changed, but Crc32Property has not. I could compute the checksum in memory from the object's fields, but I can't be sure that would match how the value is built on load. Having the insert and update procedures return the new checksum would mean changing the database. So after the contact list is written, I re-run maint.CustomerAppointmentGet for the appointment ID, build a CustomerAppointment from the reader, and copy its Crc32 into Crc32Property. This runs in both the insert and update paths, after the contact update, so anything the procedure reflects is already saved.

There are some edge cases. If the procedure returns no row, Crc32 is left as it was. I still need to check whether GetMultiTennantManager(null) returns the same connection and transaction that the save uses. If it doesn't, the re-read might not see the uncommitted row. Building a full CustomerAppointment from the reader also loads its contacts, which costs one extra query per save. That is acceptable here, but worth knowing. After a save, RefreshCrc32 only updates Crc32. Whether the original date, shop and status fields also need resetting after a save depends on code outside this change, so I'll look at it separately.

Tests should check several things. An appointment fetched and then saved with no edits to date, shop or status should skip the overlap check. Changing just the shop should be detected through the ID comparison. After an insert, and again after an update, the object's Crc32 should equal the checksum of a freshly fetched copy. Finally, a second save of the same object should succeed and not be reported as a concurrency conflict.